Fare calculation requests that leave out the via points fail instead of returning a fare, because a missing viaPoints value is treated as if it were always present. A journey with no via points should price exactly as one sent with an empty via list.

In both fare routines, viaPoints is split on ">>>" right after the from and to addresses are resolved to postcodes. When the caller omits viaPoints, the parameter probably arrives as null, and calling Split on it throws before any pricing happens. Several other fare methods in the service split viaPoints the same way, so they all need the same fix, not just these two.

I'll run viaPoints through the project's ToStr() helper before splitting. I expect it turns null into an empty string, so Split with RemoveEmptyEntries gives an empty array and the route goes straight from firstPoint to lastPoint. I could add a null check at each site or default the parameter, but the helper keeps each call site a one-line change. Existing string.IsNullOrEmpty(viaPoints) checks elsewhere keep working. The test should call each method with viaPoints removed from the arguments and assert the Saloon fare matches the one from the normal call.